The LR cockpit process value page shows the oldest IO-Link device events instead of the most recent ones, so fresh events fall out of the capped list. Also, every time the page is reopened, another handler stays attached to event updates, so earlier page instances keep reacting. The page should show the newest events and only one instance should respond.

In `Instance_EventUpdateReceived` the events are sorted with `OrderBy(a => a.EventTime)` and then cut to `Take(50)`. That keeps the 50 oldest entries. Once more than 50 events exist, new ones never appear. Sorting with `OrderByDescending` before taking 50 keeps the latest ones, newest first. That is what a cockpit view should show. The rest of the handler, including the `e.EventsAvailable.Count > 0` check, can stay as it is.

The second problem is the constructor. It subscribes to the singleton `IoLinkEventLedger.Instance.EventUpdateReceived` and nothing ever unsubscribes. Each new page model adds one more handler, and the singleton keeps old instances alive. A page-lifecycle hook (disappearing or dispose) would be the cleaner place to unsubscribe, but I don't know that this page model gets one reliably. So I'll keep a static reference to the last subscribed instance and detach its handler before attaching the new one. That assumes only one instance should be live at a time, which probably holds for this page. A test should check that building two instances leaves one handler, and that with more than 50 events the newest 50 are kept in descending time order.